If a flash movie clip's job processor is switched while a frame-stepping animation is running, cancelling that animation fails or hits the wrong processor, so the old frame changer keeps advancing frames. Cancellation should always stop the animation that was actually started.

When a sequence plays, the clip queues a repeating FunctionJob on myJobProcessor that steps myClip through frames every tick. cancelAnimationChanger later calls myJobProcessor.cancelJob on that job. myJobProcessor is probably not fixed for the clip's lifetime. The myIsGameplayTiming flag suggests the clip can move between a gameplay and a non-gameplay processor. If the field changes after the job is queued, cancel is sent to a processor that never held the job. The real job keeps running and still calls gotoAndStop on the clip.

The fix is to remember which processor queued the job, storing it next to myFrameChanger when the job is queued, and to cancel through that stored processor. An alternative is to cancel the running animation whenever the processor is switched, but that would stop the animation for callers who only meant to change timing, and it still would not protect other code that reassigns the field. The stored processor is only read while myFrameChanger is non-null, so it does not need clearing. A test should start a sequence, switch processors, cancel, and check that no further frames advance.